The process lookup helpers leak handles. Every process that is examined but not returned stays undisposed, and the WMI objects produced while enumerating are never released. Please release everything the caller does not receive, because repeated lookups keep piling up native handles and COM resources.

The first helper loops over processes, probably from Process.GetProcesses, and adds the matching ones to list. The caller takes ownership of the returned ones, and the comment says so. Every non-match, and every process that throws (access denied and the like, which the catch swallows), is simply dropped without Dispose. I want a finally block that disposes p unless list contains it. That way one place covers both the normal path and the exception path. Putting Dispose in the else branch and in the catch would also work, but it duplicates the logic, and a process added before a later throw would be mishandled. The list.Contains check scans the list each time. That is fine for small match counts.

In the WMI method, the searcher is in a using block, but the ManagementObjectCollection from searcher.Get() is not, and neither is each ManagementObject. I'll bind the collection to a using block and wrap each mo in using (mo) so its COM wrapper is released per iteration. Objects with a null ExecutablePath get disposed too, since they are skipped inside that scope. A test should check that the returned processes remain usable (for example, Id and HasExited can still be read) after the call.